Callers of `DatasetIsEmpty` use several different spellings for the same three outcomes of `TrueFalseErrorType`. In this batch-card plan class they are `Error_Reading`, `True_` and `False`. Elsewhere they are `Error_Has_Occurred`, `Error_Occured`, `Err`, `Error_` and `False_`. The project should use one spelling per outcome everywhere: `True`, `False` and `Error`. That way, checks for an empty dataset read the same in every class and keep compiling against the shared enum. Behaviour must not change. An error is still reported, rows are still read, and an empty result still means "not found".

In this class, every lookup runs `GetDataSet` and then branches on `typConnection.dbcConnector.DatasetIsEmpty(dtsDataset)`. The error branch is spelled `TrueFalseErrorType.Error_Reading` and sends `GetErrorException` to `Err_Handler` as critical. The `False` branch reads values from the first row of the first table and usually sets `bIsOK = True`. The `True_` branch either does nothing or sets `bIsOK = False`. The same pattern appears in four places here: the load that fills `typFML_BatchCardPlan`, and the three existence and ID lookups.

The problem is the names, not the logic. Each class refers to the enum with its own spelling of the error and true/false members. This class already mixes `False` with `True_`. Other classes use `Error_Has_Occurred`, `Error_Occured`, `Err`, `Error_` and `False_`. The enum is moving to a single set of members, `True`, `False` and `Error`. Every reference has to follow, or the build breaks wherever an old spelling remains. I'm replacing `Error_Reading` with `Error` and `True_` with `True` in this file. The `False` cases already match and stay as they are.

I could keep the old names alive as extra members with the same values, so callers could migrate slowly. But that would preserve exactly the confusion this cleanup is meant to remove, and it would let new code pick any spelling it liked. Renaming at each call site is mechanical and easy to review. `True`, `False` and `Error` are Visual Basic keywords. In the enum declaration they probably need escaping, so that still needs a look where the enum is defined. At the call sites they are always qualified, as `TrueFalseErrorType.True` or `DBConnector.TrueFalseErrorType.Error`, and qualified access to such members compiles fine.

None of the branch bodies change, so the existing quirks stay as they are. The error case here falls through without setting `bIsOK`, so it keeps whatever value it had before. The ID lookup still takes the first row of a query that has no ORDER BY. The comment above the first `Select Case` still says `True_`, so it is probably worth bringing into line with the new name. The other classes that switch on this enum get the same rename: the pick-job, formula container, unmatched barcode, warehouse area and audit log classes. Any other caller using an old member name still needs a look, and the compiler will point those out.

For verification, a full build of the solution is the main check, because any leftover old spelling fails there. A behavioural test should confirm the mapping is unchanged. `DatasetIsEmpty` should return `True` for a dataset with no rows, `False` for one with rows, and `Error` when reading fails. The lookups here should then return `bIsOK = True` with the found ID on a match, and `False` on no match.